The network diagnostic causes are being regrouped. The old identity, credential, hub and Web API categories are giving way to address and availability categories. The recovery service still decides whether to offer QR pairing from the old names. It needs to keep offering QR pairing for every cause that means the server is missing, wrong, non-local, refusing or unavailable.

Right now NetworkRecoveryService adds NetworkRecoveryAction.PairQr after the per-cause switch. It does this when the cause is ServerAddress, MachineId, CredentialError, HubUnavailable or WebApiUnavailable. The diagnostic cause enum is being reshaped into MissingAddress, InvalidAddress, NonLocalAddress, ServerRejected and Unavailable, so this check has to follow it. Otherwise it stops compiling or quietly stops offering pairing. I keep the check as its own pattern match after the switch rather than folding it into individual switch arms. That way a cause can still gather its specific action and PairQr too. The Distinct call at the end still collapses any duplicates in first-seen order. I also reword the comment so it names the new groupings.

Other places that switch on NetworkDiagnosticCause probably need the same renaming, as do the switch arms above in this method. I still need to look at those. Tests should check two things. Each of the five new causes yields PairQr exactly once, even when combined with other causes. Causes outside that set, such as the location-settings one, do not yield PairQr.